The World class's scene-setup code is hard to read because of its throwaway local names. It walks the BattleLand root objects with `gos` and `go1` in three places. `testTextPrint` uses `tmpob` and `tmpt`. The tutorial HP setup uses `h1` and `h2`, which hide that one value is the player's HP and the other is the opponent's.

I'd like these locals renamed so each name says what it holds. Nothing should change at runtime. The goal is to make the battle-loading paths easier to follow and safer to edit, since the same lookup loop is repeated in several coroutines.

In several places, World fetches the root GameObjects of the BattleLand scene and compares each one's name against "MainManager", "Player1", "Player2" and "BG_BGM". On a match it pulls a component and calls into it: fn_Init on the manager's BattleStatistics component and fn_CreateLineBlocks on the manager, fn_InitSetPlayerAvatar, fn_InitEquip and fn_InitCreate on `me` and `opp`, and the map and BGM setters on bg_bgm. The array is named `gos` and the loop variable `go1`. Neither name tells a reader that these are root objects of one scene, and the comment above the first loop stresses that only root objects are searched. The "1" in `go1` is especially misleading right next to checks for "Player1", because it suggests a link to the first player that isn't there.

The same loop appears in the normal battle loader and in IE_LoadBattle_Boss. A shorter version that only looks for BG_BGM and breaks on a match appears after the "BattleLand场景无效" guard. I'll rename all three to `rootObjects` and `rootObject` so they read alike. I'm not pulling the loop into a shared helper, even though it plainly invites one. The boss variant differs in its BG_BGM branch, where map and music are randomised only when `me.isLoadedBattle` is false, and the third loop stops early. A helper would need callbacks or flags, and that is a behavioural refactor, not a naming cleanup. I'd rather keep this change limited to names so it's easy to verify.

In testTextPrint, `tmpob` becomes `textObject` and `tmpt` becomes `text`. This produces `text.text = text.text + str + "\n"`. The repeated word is slightly awkward, but it is correct: the local is a UnityEngine.UI.Text, and `.text` is its string property, so the local doesn't shadow anything. The truthiness check on the GameObject stays the same, relying on Unity's overloaded bool conversion.

In fn_SetInitHp_Vir, `h1` and `h2` become `hp` and `hpOpp`, matching the JSON column names "hp" and "hpOpp" they are parsed from. That makes it obvious which value goes to Player1 and which to Player2. The int.Parse calls and their failure behaviour on bad data stay as they are, and so does the existing comment that describes it.

Every renamed identifier is a method-local, so no other file can refer to it. I still need to check that none of the new names collide with a field or another local in the same scope. `rootObjects`, `rootObject`, `textObject`, `text`, `hp` and `hpOpp` would only cause trouble if World already declares one of them in those methods. A class field named `hp` or `text` would be shadowed silently rather than causing a compile error, so that is worth a quick search of the class. Each loop variable has to be renamed in every use inside its body, including the GetComponent calls. Missing one would fail to compile instead of misbehaving, which at least makes any slip visible.

Since nothing functional changes, there isn't much for a test to pin down beyond the existing behaviour. Loading a normal battle and a boss battle should still bind mainManager, both player avatars and bg_bgm, with the map and BGM set as before. testTextPrint should still append a line to a "TextTest" object if one exists. The tutorial level should still give each hero the HP from the "hp" and "hpOpp" columns respectively. A clean compile plus one pass through each load path should be enough confirmation.